Faction handling across the client does not agree. Call sites refer to the faction enum through several different paths, and they use member names that differ from file to file: Axis, Faction_Axis, Axe, Allies, Allied, Ally, ALLIES, Irony, NONE. Some of these likely do not match the shared definition. The scene manager's environment loading and AI thread setup should use the shared faction type, so the client builds and keeps its current behaviour.

The scene manager imports NetworkShared and names the faction as GameRules.ScenarioConstants.Faction. In LoadEnv3D it compares against Faction_Axis to choose environment variant 3, and every other faction gets variant 1. The AI init path reads DebugArtificialIntelligenceFaction on the main thread and passes it to OnThreadInitIA, typed the same way. Other files spell the axis side as Axis or Axe and the allied side as Allies, Allied, Ally or ALLIES, so the enum these call sites refer to is not consistent. The faction type now lives with the shared code, and its members are Red, Blue and Invalid.

My plan is to swap the NetworkShared using for WBShared and drop the GameRules. qualifier. Then ScenarioConstants.Faction resolves through the shared namespace, and Faction_Axis becomes Red. I'm keeping the thread setup as it is: the faction is still captured before the lambda, so the worker thread never touches the singleton. I'm not adding a type alias, because the other files are moving to Red/Blue as well and one canonical name is clearer. I still need to check whether GameRules also exposes a ScenarioConstants, since that would make the name ambiguous here. A test should confirm that a Red faction loads the "_3" variant and that Blue and Invalid load "_1".